After the job scheduling library is brought up to its current release, the service manager no longer builds. The scheduler's calls for starting, stopping, scheduling, deleting and triggering jobs now return tasks instead of finishing before they return. The session status value for a connected session is also now spelled Connected instead of CONNECTED. The manager has to compile again and keep its old behaviour. Shutdown must still wait for a running file management job to finish. Scheduling must still log the next run time. A failed manual trigger must still be caught and handled as before.

The manager uses Quartz synchronously everywhere. StartManager builds a StdSchedulerFactory from a properties bag and takes the scheduler from it. It starts the scheduler and then launches the client notifier and other workers. The session guard job and the per-session file management jobs are scheduled, and the DateTimeOffset returned goes into a log line. Jobs are deleted by JobKey when a session or the guard stops. Shutdown(true) is called so that a file management job in progress finishes before the service stops. A merge job can be triggered on demand inside a try block that catches SchedulerException. With the newer Quartz, each of these calls returns a Task or a Task of a value. The assignments to ft and to Scheduler no longer compile. The other calls would compile but would run unobserved.

I could make the whole manager async, but its entry points are synchronous, and so are their callers: service start and stop, the WCF handlers, and the console path. Spreading async through them is a much larger change with no benefit here. Dropping the returned task is worse. Scheduler.Start would then race StartClientNotifier. Shutdown(true) would return before jobs had finished, which defeats the comment above it. DeleteJob failures would go unseen. So I block on each task at the call site and keep the current order and semantics.

For blocking I use GetAwaiter().GetResult() rather than Wait() or Result. The reason is the TriggerJob call: its catch clause handles SchedulerException. Wait() and Result wrap failures in AggregateException, so that handler would silently stop matching. GetResult rethrows the original exception, so the catch keeps working, and so do any exception handlers further up. A deadlock would need a synchronization context that the blocked thread owns. A service process or console host probably has none, but any call made from inside a Quartz job or a WCF callback still needs a look.

Other things have to move with this. The connection check in the session status handling compares against SessionState.CONNECTED, and that member is now Connected. Other uses of the enum across the project probably need the same rename. The job classes' Execute methods likely need the task-returning signature of the new IJob. Any other ScheduleJob, DeleteJob or GetScheduler callers outside this class need the same treatment. Session storage creation now passes an extra boolean to the FilePathHelper path methods; that is a separate change. I leave DeleteJob's boolean result ignored, as it is today.

Some edge cases stay as they are. The TriggerJob path can still fail if the job was never scheduled for that IP, and that error should still reach the existing SchedulerException handler. Shutdown(true) blocking for as long as a job runs is intended. FindFtpSession still runs without SyncRoot, as its comment says. That is untouched and outside this task.

A test should run the manager the way console mode does. It should start it against a persisted session whose call server never answers, so the session stays in its handshake. It should check that the session appears in GetSessionsStatus. A second StartLiveSession for the same address should be refused. A new session should start and stop through the service, which exercises scheduling and deleting its file management job. StopManager in teardown must return, which shows that the awaited shutdown completes. A help-option check on Program.Main covers the entry point.